Startup currently forces static web assets to be served in every environment, not just the default ones. That setup should go, and the app should fall back to the framework's default asset handling. Startup should stay simple, and a build run should behave like a published app.

Right now the host calls builder.WebHost.UseStaticWebAssets() unconditionally, just before AddRazorComponents. Its comment says this makes any `dotnet run` build, whatever the environment, serve _framework/blazor.web.js and the compressed assets through the static web assets manifest. The comment also says a published app has no manifest and is unaffected. The web host probably already enables the manifest in Development by default. That would make this call matter only for build runs in other environments, which is an unusual setup to keep code for. I'd rather remove the call and its comment than put it behind an environment check. An environment check would still keep a special path for a case nobody should rely on.

The edge case is a build run under a non-Development environment. There the manifest probably stops being read, so I still need to look at how static assets are mapped later in this file. A test should request _framework/blazor.web.js from a Development build run and from a published app, and expect it to be served in both.